The fashion advance test checks the page's tip labels and the lingqi-priced advance flow, but it never checks that the window's balance display shows the lingqi the player holds. A wrong or stale balance would slip through. The test should confirm the displayed amount.

In the fashion test, once the advance page is set up, the test checks that `l_tips1` and `l_tips2` are hidden. Then it goes to the advance button. There it asserts that `VItemManager` resolves `FashionAdvance` to `TConsumeType.LingQi`, and the advance is confirmed against the 10 lingqi held. Nothing checks what the panel shows as the player's balance. The UI could show the wrong currency, or nothing at all, and the test would still pass.

I'll add one assertion before the advance step, while the state is still untouched. It reads the `UILabel` at `trAnchor/p0/Label` on the panel and expects "10". I don't need a separate setup, because the lingqi held is already 10 in this scenario. I check before spending so the value isn't affected by the advance. The hierarchy path is probably right for the p0 slot, but it is worth confirming against the prefab.